The pricing and catalog code in the SalesRules part is hard to read because the names mislead. The price-tier and price-selection records call the first discount rate `FirstRate` but the second one `Iskonto2`, or even `SecondRate`. The catalog product's list price is called `ListFactor`, and the campaign and threshold percentages are called `Amount`. Local variables such as `pay`, `elki` and `by` say nothing about what they hold. I want consistent, accurate Turkish names across this code and its callers, with no change in behaviour, so that discount and price logic can be reviewed without guessing.

Today the selling-price code reads a `FiyatSecimi` through `FirstRate` and `SecondRate`. The `Kademe` record mixes `FirstRate` with `Iskonto2`. `KatalogFiyat` starts from `u.ListFactor` as the gross price and reads `k.FirstRate` next to `k.Iskonto2`. The campaign description prints `k.Amount` after a "%" sign. None of these names matches what the value is. `ListFactor` is not a factor: it is formatted as money and used as the list price `brut`. `Amount` is a percentage, not an amount. The discount pair is named in two languages in the same record. So I will rename the fields to describe their meaning: the two discount rates get matching Turkish names, the list price gets a price name, and both `Amount` fields get a percentage name. The code next to them already uses Turkish words like `Fiyat`, `Kosul` and `Bedava`.

I keep the change to pure renaming and do not reshape the types. For example, I could fold the two rates into one combined multiplier, since `KatalogFiyat` and the line calculation both multiply `(1 - i1/100)` by `(1 - i2/100)`. That would change meaning and mix a refactor into what should be a no-op. The local variables get the same treatment. In `KalemImzasi`, `pay` holds the pipe-joined signature parts, so it becomes a name for parts. In the function that builds `Kayit` rows from the koli and adet dictionaries, `pay` becomes a name for rows. The sort with `StringComparer.Ordinal` and the join with ";" stay exactly as they are, so the signature string stays stable. I also drop the `System.Collections.Generic.` prefix on `OrderedDictionary` in `UrunSozlugu`. I still need to check that the namespace is in scope here, probably through usings. The generic name should not collide with the non-generic type in `System.Collections.Specialized`, but I'll confirm it compiles.

These records are positional, and a rename touches every reader. That includes `FiyatBul`, which builds a `FiyatSecimi` from a `Kademe`, the document builder that prints the threshold percentage for each `katalog.Esik` entry, and the document test that formats the list price. The same pass can tidy related files. In the approval hooks I can use the short `Kayit`, `Hata`, `Tr` and `Uygulama` names instead of `CY.Veri.` qualified ones. In the balance code, `elki` becomes a name for the previous customer, and in the price-list lookup, the local helper's `by` parameter becomes a name for the list. Constructors called positionally are unaffected. Anything that uses named arguments or `with` expressions on these properties must be updated, and the compiler will find those.

One edge case needs care. If any of these records is serialized by property name, for example to JSON for a client or a cache, then renaming `Amount` or `ListFactor` changes the wire keys. That would break consumers silently rather than at compile time. I need to check whether `KatalogUrunu`, `KatalogKampanya` or `KatalogEsik` are sent out as-is before I treat this as purely internal.

The rest is mechanical. The clamp of `ek_iskonto` to 0–100, the `0.0001m` tolerance on tier minimums, and the `koli` and `adet` caps of 9999 and 99999 all stay the same.

Tests should show that nothing observable moved. `KalemImzasi` should return the same string for shuffled input rows. `KatalogFiyat` should return the same gross price, the same net price and the same discount flag for a product with tiers and for one without. The campaign text should still print the percentage and the "ve üzeri" condition. The catalog document should still list the threshold percentages. `FiyatBul` should still pick the first tier whose minimum is within tolerance of the quantity, carrying both discount rates through unchanged.